The path helpers in the ALVIMEX.IO namespace (creating a folder, and checking whether a folder or file exists) do not reliably use the framework's filesystem calls. They should always check and create folders and files on disk, behaving the same as before.

These helpers call Directory.Exists, Directory.CreateDirectory and File.Exists by their simple names from inside namespace ALVIMEX.IO. C# resolves a simple name against the enclosing namespaces before it looks at using directives. If a type named Directory or File exists in ALVIMEX.IO or ALVIMEX, that type wins over System.IO, and the call either fails to compile or goes to the wrong place. That is probably what happens here, and it will happen again if such a type is added later. I will fully qualify the calls as System.IO.Directory and System.IO.File. I prefer this to renaming the project type, which touches other code, and to a using alias, which is easy to miss.

The logic stays the same. The create helper still creates the folder only when it is missing and then returns whether it exists. The existence checks still write to debug output only when the path is missing and bVerbose is set. The file message already says "System.IO.File.Exists", so it now matches the call. Tests should cover three cases: an existing folder returns true, a missing folder is created and reported as true, and a missing file with verbose set returns false.